Model objects whose list properties hold the same items are equal, yet they usually get different hash codes because each list contributes its reference identity. That breaks dictionary and set lookups. Hash codes should follow list contents, so equal objects hash alike.

Today GetHashCode starts from base.GetHashCode(), then mixes in ResourcePointer, OperationTypes and AdditionalProperties using a factor of 59. For OperationTypes it calls the list's own GetHashCode, which is reference-based. Two objects built with separate list instances of the same contents therefore almost always hash differently. If Equals compares those lists by content, that breaks the rule that equal objects must share a hash code. The comment even admits this. The fix is to fold each element's hash into the running value in order, keeping the same 59 multiplier. A set-style or order-insensitive combine would not fit, because list equality is presumably order-sensitive. I'll also drop the comment's caveat, since it would no longer be true.

One consequence is that a null list and an empty list now add nothing, so they hash the same. That is allowed for a hash. The same pattern applies to the other model classes' Results, PathPrefixes, Widgets, MacAddresses and RealizationEntities lists. All of those guard null elements with a 0 hash. A test should build two instances with distinct but equal OperationTypes lists and assert their hashes match. A second test should check that reordering the items changes the hash.